The UI test suites each read dialog text and list saved rule names in their own way. Rule-list, backup/restore and validation tests keep separate copies of the rule-name helper. They also record message boxes differently: one prefixes the window title, one records the bare text, and the dialog answerer's own log uses title plus control texts. So the same dialog yields different strings depending on which test caught it, and assertions have to know which form they face. I want one shared, consistent way to read what a dialog said and to list the saved rules.

Right now RuleListTests has a private RuleNames that walks SavedRules() from 1 to Count and collects names. BackupRestoreTests has an identical private RuleNames, and ValidationTests has the same body under the name SavedNames. RuleListTests also exposes Told and Answering as Friend Shared. BackupRestoreTests reaches across into RuleListTests.Told from its own three-argument Answering, which ties one test class to another's internals. ValidationTests has its own Reading helper that clicks OK and records the text.

The real inconsistency is in how a dialog's text is read. Told returns the title, then ": ", then msgbox_text when Mono's message box has that field, or else the joined control texts. Reading returns the bare msgbox_text, falling back to just f.Text. The Answerer's Tick records into Seen as title, ": ", and control texts, never looking at msgbox_text. So Seen for a Mono message box may not hold the message at all, and the two test helpers disagree about the prefix.

I'll define the reading once, as a shared Said method on Answerer, because Answerer already owns AllControls and Click and is the thing every test uses to face dialogs. For a form with msgbox_text it returns just that text. For anything else it returns the title, ": ", and the control texts. Tick will record Said(f) into Seen, so the log matches what tests collect. Moving Told into TestEnv instead would leave Tick with its own copy, and keeping it in RuleListTests keeps the cross-class reach.

SavedNames and a two-argument Answering(caption, said) go into the TestEnv module next to SavedRules, since they are about the mailbox and shared setup rather than any one suite. The three per-class name helpers disappear, and every RuleNames call becomes SavedNames. ValidationTests' Reading becomes Answering("OK", shown). BackupRestoreTests keeps its own three-argument Answering, since it also drives the file dialog and restore choice. It only swaps RuleListTests.Told for Answerer.Said. Because a member of that class with the same name probably hides the module's function, I should check its three-argument calls still resolve to the local one.

The edge cases are in the fallback and the prefix. Message boxes lose the "Title: " prefix they had under Told. The replace test currently ends its check with ": Replaced 1 folder(s) in 1 selected rules", so that expectation drops the colon and space. The Contains checks for "delete the 2 selected rules", "Save rules before deleting" and the restore counts still hold, since the message text is still there. For ValidationTests the message-box strings stay bare, so the exact equality on "There were 2 invalid rules found." and the multi-message lists keep working. The only shift is for a non-message-box dialog, which would now show title plus controls instead of the title alone. Those tests are probably answering message boxes only, but the count of 5 in one of them depends on that, so I'll keep it in mind.

For tests, the existing suites are the pin. The delete, reorder, restore and RWZ tests should still see the same rule order through SavedNames. The replace and run tests should match the bare message text. The validation tests should still get exactly their listed messages. If Seen is asserted anywhere, it should now carry the message box's actual text.